Three test classes each carry their own copy of the reflection helpers that read a window's private fields and invoke its private handlers. The copies disagree on binding flags and on whether a call returns its result. Give the tests one shared way to do this.

Today each test class defines its own Field and Call. One uses a broad flag set covering non-public, public, instance and static members, and its Call returns nothing. Another looks only at non-public instance members, and its Call returns the result. The third has a Field limited to non-public instance members and a Call that always passes the sender and EventArgs.Empty. So a test that moves between classes can behave differently. A public or static member found in one class is missed in another, and a handler's return value is sometimes thrown away.

I'll put one internal static class beside the existing shared setup. It takes the broadest flag set, and Call returns the Invoke result. The test classes bring it in with using static, so Field(...) and Call(...) keep their short form. The event-handler helper stays in its class, renamed Click so it doesn't clash with the shared Call, and it now calls through to that shared Call. Its call sites need renaming to Click. No new test is needed. The existing dialog tests, which read xmlDoc and click handlers, already exercise these helpers.